The networking code in this file uses the name `temp` for three unrelated things. One is the role number a connecting guard announces. One is the listener that waits for Guard2. One is the freshly created server connection. Reading the connection setup means working out each time what `temp` holds. Each of these should carry a name that says what it is, and behaviour must stay exactly the same.

When accepting guard connections, the code reads an announced string, parses it into `temp`, and checks that it is 1 or 2 with `m_streams[temp]` still null before storing the stream. Otherwise it closes the client. In the Guard1 branch, a local `TcpListener temp` listens on `myPort`, accepts one client and stops, and that client becomes `m_streams[2]`. The server-connect helper builds a `TcpClient` from the host and port split out of `m_serverAddress` into `var temp` and then returns it. Nothing is wrong with the logic. The problem is only that the name hides the meaning: a role index, a listener for Guard2, and a throwaway variable.

I'm renaming the parsed value to `role` and the listener to `guard2Listener`. In the connect helper I'm returning the new `TcpClient` directly, so the variable goes away instead of getting a better name. The surrounding try/catch still catches construction failures because the `new` stays inside the try block. The conditions, the `m_streams` indices and the port handling stay as they are. This is a pure rename, so the useful check is that the project still compiles. Beyond that, a guard announcing "1" or "2" still gets its slot, and a duplicate or garbage announcement is still closed. The companion file has similar `temp` leftovers that I'm tidying in the same spirit.